The Edit menu stays disabled after switching away from the settings or chime screen to another open screen, such as the yearly schedule. It only comes back when that screen closes. The Edit menu should be enabled or disabled to match whichever screen is in front, so users can edit on the schedule screen.

Today the screen-opening method either brings an already open child of the requested type forward with child.Activate(), or creates the screen, makes it an MDI child, maximizes it and shows it. The settings and chime screens disable the Edit menu while they are up. Screens stay open side by side, though, so activating another child leaves the menu in whatever state the last screen set. I want the Edit menu's state decided centrally, in both paths, from whether the screen being brought forward is Settings or OriginalChime. I would do that through DisableEditMenu rather than by adding activation handlers to each screen.

Order matters. I set the state before Activate() or Show(), because Mono copies the menu into the bar of a maximized screen, and setting it afterwards could leave a stale copy. The test should open the settings screen first, then use the yearly schedule and assert that mnuEdit is enabled before clicking its first item.